The waterfall drawing code is hard to read and review. The routine that scrolls the waterfall bitmap up one row and the one that paints the newest spectrum line use short, meaningless names for locked bitmap data, row addresses, byte counts, pixel pointers and the loop index. A few casts to double are also redundant. Anyone touching this unsafe pointer code has to decode what each variable means first. Please make the variables say what they hold and drop the needless casts. Rendering must stay exactly the same, pixel for pixel.

There are two routines. The first locks the waterfall bitmap for read-write and takes the address of the first row and of the row after it (Scan0 plus Stride). It computes a byte count of height minus one rows times the absolute stride, then copies 64-bit words from the second row onto the first while i + 8 <= that count. If the count is not a multiple of 8 it copies one more 32-bit word, and then it unlocks. The effect is that the image moves up one row. The second routine, PaintWaterflow, locks the waterfall bitmap and the gradient bitmap. It points at the bottom row of the waterfall and at the second row of the gradient strip. For each x across the width it samples the spectrum with a stretch factor of 279 over the width, squares and clamps the value to between 1 and 99, and writes the gradient pixel at that index into the bottom row.

None of this is wrong. The trouble is the names. Dd1 and Dd2 hold BitmapData. Tth1, Tth2, Tth2c and Tth3c are raw row addresses. Ccc is a byte count, qq1 and qq2 are pointers, and bbb is the column index. With unsafe pointer arithmetic, a reader has to be sure which pointer is the source and which is the target, and these names give no help. I plan to use waterData and gradientData for the locked data, firstRow, secondRow, bottomRow and gradientRow for the addresses, byteCount for the length, source, target and gradient for the pointers, and x for the column loop. The two routines mean different things by qq2, so in each one I name the pointers by their role there, not by one shared pattern.

I am also dropping two redundant casts. In the contrast line, the int sum divided by 100.0 already becomes a double, so casting the sum to double first changes nothing. In the factor line, (double)279 divided by an int width is already a floating-point division, so the cast on the width adds nothing. I am keeping the cast on 279, because dividing two ints would truncate.

I am deliberately not restructuring anything here. Replacing the word loop with a block copy, or pulling the row scroll into a helper, is tempting. But it would change the exact memory access pattern and make this a behaviour change rather than a readability change. The stride handling is a similar case. The second-row address uses Stride directly while the byte count uses its absolute value. I am leaving that as it is, since rethinking bottom-up bitmaps belongs in its own reviewed change. The busy flag around the scroll, the wait on the spectrum buffer, the lock modes, the unlocking order and the final DrawImage all stay untouched.

The renames are local to these method bodies, and every use sits within the same block, so nothing outside the file needs to change. I need to be careful that each reference is renamed consistently, especially the `*target++ = *source++` copy inside the loop and the 32-bit tail copy that follows it. A missed rename would fail to compile, which is reassuring. Swapping source and target would compile and silently fill the image with copies of its first row, so that is what I will check most closely.

A useful test renders a small waterfall bitmap with distinct row contents. It checks that after the scroll, row n holds the old row n + 1. It then feeds a known spectrum and contrast and checks that the bottom row's pixels equal the expected gradient entries. Running this test against the code both before and after the rename should give identical pixels. Cases worth covering are a width where the stretch factor does not divide evenly and a byte count that is not a multiple of 8.